When every document tab is closed, the find and replace dialogs still work on their own, so using Find Next, Replace or Replace All then crashes because there is no editor to search. These buttons should simply do nothing in that state, and tests should cover it.

In the main form, the search, Replace and ReplaceAll paths each take GetCurrentTextEditorControl() and go straight to its Document or ActiveTextAreaControl. With no tab open, that call probably returns null, and the dialog's buttons then throw a NullReferenceException. I'm putting a null check and an early return at the top of each of the three methods, right after the editor is fetched. That covers every entry point, whether a button, F3 or Shift+F3, so I don't have to guard each caller. I could disable the dialog buttons when the last tab closes, but that would mean tracking tab events in the dialogs, which is more state to keep consistent.

In the find test, after the existing Shift+F3 checks, I close all documents with menuItemWindowCloseAllDocument_Click and then call nextFindButton_Click on the find dialog. The replace test does the same and then presses replaceButton and replaceAllButton. Both tests then quit normally. What they need to pin down is that nothing throws and the app shuts down cleanly.